Every error code the translation server can report is currently empty. None of the public error fields in the server response class holds a value, so when the servlet adds an error the client receives nothing it can recognise. Bad requests, a missing command server, a tessellation timeout and every other failure all look the same. Each error code should carry its own stable, readable value so clients can tell failures apart and react to them. The category codes on ResponseException, which the servlet forwards as the client's error code, should match those response codes.

Right now the class declares a long run of public static string fields: ERROR_BAD_REQUEST, ERROR_UNKNOWN_REQUEST, ERROR_EMPTY_REQUEST, the ERROR_NO_DTU family, the tessellation failures, the download errors, ERROR_UNKNOWN_DEFINITION_TYPE and the rest. None of them has an initializer, so every one is null. Any caller that does message.addError(ENOVTranslationServerResponse.ERROR_SOMETHING) is really adding null. In the response document every failure therefore looks alike, or carries no code at all. The doc comment on ERROR_BAD_REQUEST calls it "the error string that corresponds to an invalid request", but there is no string behind it.

The root cause is simply the missing values. The fix that fits the existing shape is to give each field a literal equal to its own name: ERROR_BAD_REQUEST becomes "ERROR_BAD_REQUEST", and so on down the list. Using the name as the value makes the wire code self-describing and easy to grep on both sides. It also guarantees every code is distinct, because the field names already are. I could invent shorter or numeric codes, but nothing in the class suggests a numbering scheme. Any client mapping would then need a separate table, and name-equals-value avoids that.

I am keeping the fields as public static string and not turning them into const or readonly. ResponseException, in the exceptions namespace, is switching its category codes (NULL_UID, NO_DTU, NO_DTU_MATCH_OS, UNKNOWN_DEF_TYPE and the others) to static readonly fields initialised from these response fields. Leaving the declarations alone keeps every existing reference compiling as it is. Making them immutable would be a reasonable follow-up, but it is a separate decision. Because ResponseException reads these fields in its own static initializers, accessing them runs this class's type initializer first, so the values are in place by the time ResponseException copies them.

Several mappings in ResponseException deliberately fold into one code. NULL_SESSION, NULL_REQUEST and NULL_CONV_TYPE all become ERROR_INTERNAL, and INVALID_COMMAND_SERVERS shares ERROR_NO_DTU with NO_DTU. That is fine for the client, which only needs the response code. It does mean the client cannot distinguish those internal cases, and that is acceptable. The servlet's new request handler in the services class relies on ERROR_NO_POST_REQUEST, ERROR_EMPTY_REQUEST, ERROR_UNKNOWN_REQUEST and ERROR_BAD_REQUEST. Those paths only produce useful output once these values exist, so this field change has to go in with that work.

Other places that compare error strings, or that build messages from ERROR_TESSELLATION_FAILED_WITH_CODE and similar codes, still need a look. Until now they have been working with null. Any code that checked for null to mean "no error" would change behaviour, so I should search the project for comparisons against these fields before settling on the change. Clients that already parse the response may also expect a particular format. The name-as-value scheme should be documented for them.

A test should check that every public static string field on the class is non-null and equal to its own field name, and that no two fields share a value. It should assert that ResponseException.NO_DTU equals ERROR_NO_DTU and that NULL_SESSION equals ERROR_INTERNAL, so the cross-class wiring stays intact. An end-to-end check on the servlet should confirm that a non-POST request produces a response carrying "ERROR_NO_POST_REQUEST" and that an empty body produces "ERROR_EMPTY_REQUEST".